After a saved plot page has been opened in the designer, starting a new empty page through the other Execute overload on the same shared designer instance behaves as if no plot refresh is needed. That is a leftover setting from the saved page. New pages should always get a normal plot refresh, whatever was opened before.

There are two Execute overloads on the shared designer. The overload that opens a saved page sets taoPlotDesinger.IsNeedPlotRefresh to false before calling OpenPlotPageDesinger. Its own comment already notes that nothing resets the flag. The new-page overload calls NewPlotPageDesinger without touching the flag, so it inherits whatever the last open left behind. That is false after any saved page has been opened, so the new page probably skips its refresh.

The simplest fix is to set IsNeedPlotRefresh to true in the new-page overload just before NewPlotPageDesinger. That mirrors the open path, where the flag is set right before the page call. Resetting the flag after the open path runs would instead depend on the timing inside OpenPlotPageDesinger, which I would rather not rely on. The stale comment in the open overload also needs updating to say that the new-page path now restores the flag.

A test should run an open followed by a new page on the same instance and confirm the flag is true when NewPlotPageDesinger runs.